When archivos.txt lists a script whose extension is in upper case, such as "tres.SQL", the installer skips it. Only lower-case ".sql" entries end up in the list of objects to install. Script names on Windows are often upper case, so those objects are silently never installed. Listed scripts should be picked up whatever the case of their extension.

In Helper.ValidaContenitoArchicvotxt each line of archivos.txt first goes through `fila.IndexOf(".sql") > 0`. That test is a culture-sensitive, case-sensitive search, so "tres.SQL" fails it and never reaches the regex below. The regex is already written to accept both cases and uses RegexOptions.IgnoreCase, so the narrow gate is the only thing in the way. I could remove the IndexOf check and rely on the regex alone. I would rather keep the existing structure and give IndexOf StringComparison.OrdinalIgnoreCase, which also covers mixed case like ".Sql". Lines such as "version=3.2" and the "*" prefix handling stay untouched. The regex is anchored at the end, so names that only contain ".sql" in the middle are still rejected by it.

The existing test should list an upper-case "tres.SQL" entry next to "uno.sql" and "*dos.sql" and create that file. It should expect three entries in ListaObjetosInstalar, with every path existing, while "dos.sql" stays at index 1 with no asterisk.